In the report-sheet code, several localized labels (the title, subtotal, tax and total) are held in `dynamic` locals even though they are always strings. This hides type errors until runtime and adds needless dynamic dispatch. The labels should be statically typed strings, with the sheet output left the same.

The method reads label text with gFun.ReadTextFromLanguage, upper-cases some of it with ToUpper, and writes it into oSheet.Cells. The locals strTitle, strSubtotal, strTax and strTotal are declared `dynamic`. Their value is a string either way, but `dynamic` makes each later use go through runtime binding, and a mistake like a misspelled member would only fail when the report runs. Other labels in the same method are already written straight from the call, and strColumn is already declared `string`. That suggests these four locals are just loosely typed and not dynamic on purpose.

I'll declare them as `string`. If ReadTextFromLanguage does not return a string statically, probably object, the build will tell me. I need to check its signature rather than assume. Assigning a string to the COM `.value` setter behaves the same as before. For a test, I'd check that the header and the subtotal, tax and total cells still get the same text, with title, subtotal and total upper-cased and tax left unchanged.